Install/Upgrade in the admin utility cannot set up a brand-new site on a blank database. The click creates the scaling and weighting rule managers, and those read their rule tables from the database straight away, before the install has run the scripts that make those tables. The read fails on the missing tables, so a fresh site never gets through setup. The managers should still be created at that point but must not touch the database until their data is first needed. By then the install should have made the tables, the rule steps should run, and the new admin should be able to log in.

Today `ScalingDataSet` creates its three tables in the constructor, exposes them as auto-properties, and `InitDataSet` reads every rule at once. It loops over `ScalingRules`, `ScalingRanges` and `ScalingRaws`, fills each through `withConnection(null, ...)`, then calls `AcceptChanges`. `ReloadDataSet` clears the set and calls `InitDataSet` again. Whoever builds the manager calls `InitDataSet`, so the database is queried when the manager is built. In the admin utility that happens when Install/Upgrade is clicked, before the shipped scripts have made ScalingRules, ScalingRanges and ScalingRaws on a blank database.

I won't move the `InitDataSet` call in the utility, because the managers are bound to the site's database when the click happens. Instead I'll delay the read until a table is first used. `InitDataSet` will only mark the set as unfilled. The three public properties become getters over private readonly fields, and each getter checks the flag first and reads every table if it is not yet set. The constructor and relations use the fields directly, so building the set does no reads. The flag starts as true, so a set on which `InitDataSet` is never called gives back empty tables, as it does today. The check and the read sit inside `lock (Tables)`, so two threads reaching the first access together read only once. The flag is set only after `AcceptChanges`. If the read throws, the flag stays false and the next access tries again rather than handing out half-filled tables. `ReloadDataSet` calls the fill step directly after `Clear`, because a reload is an explicit request to read now.

Other members of this class that use the public properties will also trigger the first read. That is intended, but the save and lookup paths still need a look to be sure none of them runs during install. `WeightingDataSet` needs the same treatment. Its `InitDataSet` currently takes an optional `DbConnection`. With the read delayed there is no connection to pass at that point, so the parameter goes and only `ReloadDataSet` keeps one. Callers that pass a connection to `InitDataSet` will need updating.

The test should run the real admin form. Click Install/Upgrade against an unreachable server so the managers are bound and the failed connection is reported. Then point the same database service at a blank SQLite database, finish the install, and check two things: the rule tables exist before the weighting and scaling steps use them, and the new admin can authenticate. The older blank-install test that checks the main tables and the admin login belongs with that admin test, leaving the blank-install tests to cover the report database only.